A horizontal border box plot's lower whisker is drawn right to left from the box. With a gradient fill and an end arrow, the arrow's tip at the lower fence comes out in the wrong colour, wrapped round to the gradient's last colour. It should take the first colour, as it does for whiskers drawn left to right.

Right now ComputeCapOffsets always gets ArrowSfla's cap length first and ArrowSflb's second. Going by the argument order, the first value is probably the room left of the line and the second the room right of it. That only holds when the line runs left to right. When BX1 is greater than BX2, as for the lower whisker of a horizontal box plot drawn leftward from the box, the end cap sits at the left. The gradient box therefore leaves room on the wrong side, and the tip past the fence falls outside the gradient range and wraps round to blue.

The fix is to pick which arrow's cap length goes to the left and which to the right by comparing linePoints.BX1 with BX2. I am not swapping ArrowSfla and ArrowSflb themselves, because their other uses, such as Mag from the cap widths, do not depend on direction. When BX1 equals BX2 the order stays as it is today. The vertical case turns the fill by 90, and I still need to check whether it needs the same treatment for Y.

The test should pin down one thing. On a horizontal border box with a red-to-blue gradient, the pixel just left of the lower fence at the box's middle should be red.